Renaming a file that already carries a counter goes wrong when its name contains spaces, hyphens or other non-word characters. "mijn rapport-2 (3).txt" should become "mijn rapport-2 (4).txt", keeping the whole base name and only raising the counter to the next free number.

_filenameExpression is currently `(?<name>\w+)\s\((?<number>\d+)\)` with no anchors. Because `\w+` cannot cross a space or hyphen, a regex search on "mijn rapport-2 (3)" lands on "2 (3)", so the name group is just "2". TryGenerateNewFilename probably builds the new name from that group, which drops "mijn rapport-" from the result. Being unanchored, it can also match a counter-like run in the middle of a name rather than at the end.

I change the pattern to `^(?<name>.+)\s\((?<number>\d+)\)$`. The name group then takes everything before the final " (n)", and the counter must close the string. The greedy `.+` backtracks to the last counter, so something like "a (1) (2)" reads as name "a (1)" with number 2. The pattern probably runs against the name without its extension, otherwise `$` would fail on ".txt". I'll confirm that before relying on the anchor. I'll turn the existing test into a theory. The plain "rapport (3).txt" must still skip the existing "rapport (4).txt" and give "(5)". "mijn rapport-2 (3).txt" must give "mijn rapport-2 (4).txt", with its full base name kept.